After the player finishes a level, the game can still switch to the fail screen, for example when an opponent reaches the finish afterward. A completed level should stay completed. Also, resuming from pause turns sound back on even when the player has muted it.

In Update, the fail check runs every frame, even while paused. It fires when time runs out (gameTime < 0 && !timeOver), when PlayerHealth <= 0, or when boundry is set. Nothing in it checks isMissionCompleted. So once levelCompleted has run, a later event such as an opponent entering the finish can still start the fail sequence over the completion screen. The opponent case probably works by setting one of those three conditions. I am gating the whole condition on !isMissionCompleted rather than patching each trigger, because a finished level should never fail for any reason. The finish trigger should also guard on iscomplete, so that levelCompleted is not called twice.

Resume always sets AudioListener.volume to 1, which overrides the player's sound preference. It should restore full volume only when PlayerPrefs "Sound" is 1. A test should cover the player's bus finishing first and Opponent1 finishing after it: ObjectiveComplete should show and TimeOver should not.